Uploads and other replies get marked as faults when the word "fault" or "error_code" merely appears in a value, such as a file name or path. Only replies whose keys carry those words should be flagged, so that legitimate uploads are no longer reported as failed.

Today the final upload response, and the reply parsed into json in the later branch, are checked by a case-insensitive IndexOf for "fault" or "error_code" over the whole raw response text. A file called "fault_log.txt", or a path with "error_code" in it, therefore makes the code add "X-FC-Upload" = "Fault" even though the server succeeded. The same raw-text scan sits in the request helpers that set FC-Fault. I want one shared helper that parses the body, collects the property names of all descendants and tests only those. If the body is not a JSON object or array, it falls back to searching the whole string, so non-JSON error pages still count as faults.

I prefer this to tightening the substring match, for example by quoting the key, because matching against raw text still can't reliably tell a key from a value. The cost is parsing twice where JObject.Parse already runs, which is acceptable. Every call site should switch, so both spots here and the FC-Fault checks elsewhere behave alike. Tests should show that a value holding "fault" is not flagged, that a nested key like "errorFault" or "Error_Code" is flagged, and that plain non-JSON text containing "fault" is flagged.